In the B02_BEL mission, units ordered to leave for L_ExitPos should path through cells occupied by other units, but units now mark the block map under a different flag, so the current override no longer matches. PlayMoodChatter should also be callable without a hold timer.

The exit move builds a MoveToPoint UnitCommand towards L_ExitPos and ORs BlockMap.EBlockFlag.Unit into blockOverride. The code comments this as "disable faction target AI". The movement drivers now mark and unmark unit footprints with EBlockFlag.Dynamic instead of Unit. The override therefore probably no longer covers the cells that other units occupy, and the exiting unit could be blocked or route around them. I switch the override to Dynamic so it matches how units are marked now. I replace Unit rather than OR in both flags, because the marking code no longer uses Unit for units. I still need to check whether anything else in the project relies on Unit in an override.

PlayMoodChatter currently requires the onHoldTiimer argument. I give it a default of 60f so mission scripts can leave it out. Existing callers that pass an explicit value behave as before. I keep the odd parameter name, since renaming it would break any named-argument call sites. A test should confirm that the unit leaving for L_ExitPos gets through a crowd of other units, and that a two-argument PlayMoodChatter call uses 60.